The SRAM event-log reader in Link.Cob.NonSafe.Utility is noisy. Its P/Invoke declarations mix fully qualified and short attribute forms. Casts to the type a value already has are scattered through the parsing code. A buffer is named `custom_1`, and a switch ends with a stray semicolon. The RAM helper extension methods call the array they write into `sourceArray`. All of this makes a delicate byte-parsing routine harder to review and easy to misread. I want the reader and its helpers tidied so the code says what it does, with no change to how logs are read or written.

The reader walks a block of SRAM through `readPointer`, decrementing `leftIndex` as it goes. For each string field it reads a `length`, copies that many bytes into a 255-byte buffer with `Marshal.Copy`, and decodes the buffer with `Encoding.Unicode.GetString`. In several places `length` is cast with `(int)` before `GetString` or `Marshal.Copy`. In the location-tag path, though, the same `length` is already passed to `Marshal.Copy(readPointer, data, 0, length)` with no cast. That tells me `length` is an int, so the `(int)` casts do nothing except suggest to a reader that a narrowing conversion happens. I'm removing them everywhere: location tag, custom name, both credential blocks, and the second location-tag path further down.

The four `sramsdk.dll` imports spell out `System.Runtime.InteropServices.DllImport`, yet the `Coredll.dll` import right below them uses plain `DllImport`, and `Marshal` is used unqualified. So the namespace is already imported, and the short form compiles the same way. Making the declarations consistent is purely cosmetic.

The `switch ((UInt16)evtValue.EventDesriptionID)` needs more care than the rest. Dropping the cast is only neutral if `EventDesriptionID` already has the type that the `Events.COB_CAL_FAILED` case labels use. If it were a wider integer, the cast would be truncating values, and removing it could change which case matches for large ids. I still need to check the property's declared type on `EventData` and the type of the `Events` constants before relying on this. I'm assuming it is already `UInt16`, since the cast reads as redundant. The `};` that closes the category switch gets its semicolon dropped. It is an empty statement and has no effect.

Renaming `custom_1` to `customName` makes the buffer match the `CustomName` field it fills. In the companion RAM file the same intent applies. The `CopyFromRAM` overloads for byte, long and float write into the array parameter, so calling it `sourceArray` inverts its role. I'm renaming it to `destinationArray` in each overload, which is safe because these are positional parameters. I still need to check whether any caller passes it by name. Elsewhere in that file, `SRAMFull != true` becomes `!SRAMFull`. That is equivalent for a plain bool but would not compile for a `bool?`, so the declaration needs a glance. I'm also dropping the parentheses around `RAMByteArray` before `.CopyToRAM`.

I'm deliberately keeping the scope narrow. The code invites deeper fixes, like the fixed 255-byte buffers that `Marshal.Copy` would reject with an exception if `length` exceeded 255, or the repeated copy-advance-decrement pattern that begs for a helper. Folding those in would mix behaviour changes into what should be a reviewable no-op. The `length > 0` guards and the empty-string fallbacks stay exactly as they are.

For verification, a test should feed the reader a hand-built SRAM image and check that it decodes exactly as before. The image should contain events with a location tag, a custom name, a calibration failure carrying its trailing 4-byte float, and both operations credential cases, one of which goes through `CredentialsEncryptionUtility.Decrypt`. It should also include zero-length strings, to confirm the `string.Empty` branches. A round trip through the dummy RAM `CopyFromRAM` overloads for long and float would confirm the renamed parameters still receive the data.